In the Starlight Theatre "request friend" window, a new friend widget is created for every friend each time the window opens, and nothing ever removes them. Reopening the window keeps adding duplicates and leaking objects. The friend list should show each friend once per opening, and widgets from earlier openings should be gone.

Right now OnShowWnd creates one UI_StarlightTheatreFriendWidget per friend. It calls Reset on each one, wires OnClickFriend to OnClickWidget and sets Show to true. Nothing keeps a reference to these widgets, and the summary comment says so directly: the grid is not cleared. The hide path cleans up m_imageAsset by calling Destroy on each item and clearing the list, but the friend widgets get no cleanup. So every reopen stacks another full set of widgets in the grid.

I'll follow the pattern the image assets already use. I'll keep a list field of the widgets, add each one as it is created in OnShowWnd, and in OnHideWnd destroy each widget's gameObject with UnityEngine.Object.Destroy before clearing the list. I'll update the summary comment to match. Clearing at hide time, rather than at the start of show, also frees the objects while the window is closed. Object.Destroy is deferred until the end of the frame, which should be fine since the window is hiding. A test should open and close the window several times and check that the number of child widgets equals the friend count each time.